Every FSS SEDO message form that has no layout of its own builds its fields by hand. The employee-info form and the income-inquiry application each carry their own near-identical helper for a labelled input row and their own conversion of a DD.MM.YYYY date to xsd:date. This duplication keeps drifting. These should live once in the shared SEDO form base, so current and future message forms lay out fields and format dates the same way.

Today FSSEDOBenefitEmplInfoForm has a private field(title, tag, maxLength) and FSSEDOApplicationForm has a private field(title, tag, readOnly). Each keeps its own row counter, places a label at x 12 and a 290-wide CourierTextBox at x 250, starting at y 36 and stepping by 30. Both also inline the same DateTime.TryParseExact on "dd.MM.yyyy" with the invariant culture. When parsing succeeds they emit "yyyy-MM-dd", and otherwise they pass the raw text through. The only real difference between the two helpers is maxLength versus readOnly, so I'll merge them into one protected field on the base class with optional parameters. maxLength defaults to 32767, which I take to be the TextBox default, so the inquiry form keeps its behaviour. readOnly defaults to false. The row counter becomes a private field on the base, because each form instance lays out its own column.

The date conversion becomes a protected static xsdDate(CourierTextBox). It keeps the fallback of returning the unparsed value, so validation of a malformed date still happens wherever it happens now. The subclasses drop their helpers, their row fields and their System.Globalization imports, and call readOnly by name. A test should check that a valid date converts and a malformed one passes through unchanged. It should also check that fields land on the same positions as before.